The class that reports the current user's Active Directory roles exposes a flag named for "security officer" membership. Callers treat that role as profile administration, so the name misleads them. Rename the flag so it describes profile administration. The class should also be usable by code that disposes its collaborators, so it needs a disposal entry point, even though it holds nothing to release yet.

Today the class resolves the current user's SecurityIdentifier from WindowsIdentity.GetCurrent().User. It then asks domainUserMemberOfGroupChecker whether that user belongs to four groups, and sets IsProductAdministrator, IsSecurityOfficer, IsAvOperator and IsAvSecurityOfficer from the answers. If the lookup throws, the error callback reports the exception through reportActiveDirectoryError and sets all four flags to false. I want to rename IsSecurityOfficer to IsProfileAdministrator in three places: the success path, the failure path and the property declaration. The group it checks stays securityOfficersGroupName. Only the meaning exposed to callers changes, not which directory group is queried. Every consumer of the old property name will break at compile time, so I still need to find and update them across the project. I am keeping IsAvSecurityOfficer as it is, because that is a separate AV-specific role.

I am also adding an empty public Dispose method. Probably the class is, or will be, declared as IDisposable so that containers or using blocks can manage it. The class has no unmanaged state, so the body stays empty rather than adding a finalizer or disposed-flag pattern. I need to check that the class declaration implements the interface. A test should confirm that IsProfileAdministrator follows membership in securityOfficersGroupName, and that it is false when the directory check throws.